The test that restarts the app against the same coach is weak and can fail for the wrong reason. On the second start it waits for the press counter on the page to be above zero, but nothing in the test ever presses the button before that point, so a fresh coach can legitimately show zero and the test reports "no page status". The first start can also reuse widgets cached in memory by earlier tests. The test should show that a press made in the first session is still reflected after the restart, and that presses keep counting there.

Today the test starts coach "23-COACH-5", signs in, boots the page and records only the widget count before calling Launcher.Quit. It then clears PageViewViewModel.CachedWidgets and CachedWidgetGroups to mimic a new process, relaunches with newPhone false, checks the widget count matches, waits until numeric widget 104 is above zero, and then presses button 101 once and expects the counter to rise by one. The wait for a value above zero assumes some earlier activity on the coach; when the first session never pressed anything, the counter can stay at zero and the test fails on "no page status" even though the page is fine. The first session also runs against whatever widget cache earlier tests left in memory, so it is not really a clean first start.

I want both sessions to look like fresh processes, so I put the two cache clears in a local helper and call it before the first sign-in as well as before the relaunch. The down/up press on button 101 plus the wait for widget 104 to reach the expected value also goes into a local helper, taking the page and the count it expects to start from, because it now runs once in each session.

In the first session I read the starting value of widget 104 and press once, so the coach holds a known count. I cannot wait for the value to be above zero, since zero is a valid start, so I give the status a short settle time with Thread.Sleep(1000) before reading it; that needs System.Threading in the file's usings, which I still need to check. After the restart the test waits for widget 104 to read count + 1, which proves the relaunched page picks up the coach's live state rather than a default, then presses again expecting count + 2. During that wait the widget may not exist yet, so I look it up with FirstOrDefault and a null-conditional read inside the WaitFor, rather than First, which would throw.

The test should pin down that the widget count matches across the restart, that the first session's press is visible after relaunch, and that a press in the second session still increments the count.